The event-responsible transfer dialog in the CRM event module still uses the older Amin-styled text box and the Amin OK and Escape buttons. Other dialogs in the application are being moved to the Fennotro control family. Until this one moves too, its buttons and results text box look and behave differently from the rest, and the dialog keeps depending on controls that are being phased out. The dialog should keep its layout, images, key handling, dialog result and role check exactly as they are today, and use the Fennotro equivalents for these three inputs.

This designer-managed dialog builds a group box, two personnel selectors (cmbOld and cmbNew), several labels, a results text box txtResultsEvent, and two buttons, btnOk and btnEsc. The text box and both buttons are created as GeneralFRM.AminControl types. Each button's ImageTypeButtonCynevo is set from the IconTypeButtonAmin enum: Ok for btnOk and Esc for btnEsc. The buttons also set CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Anchor and an Image from resources, and btnEsc sets DialogResult to Cancel.

The goal is visual and behavioural consistency. Other forms, such as the sanad and invoice renumbering dialogs and the grid column dialog, are moving their buttons and input text boxes to GeneralFRM.FennotroControl.ButtonFennotro and TextBoxFennotro, with the icon enum IconTypeButtonFennotro. This dialog should follow the same pattern. Labels, group boxes and the personnel selectors stay on their current types, because the migration in the neighbouring forms only covers buttons and text boxes. I keep the same scope here so that this form does not get ahead of the others.

I fully qualify the new types in the instantiation and in the field declarations, the way the designer writes them, rather than adding a using directive. The form does this already with fully qualified Amin names, and the designer regenerates these lines anyway. The field declaration types have to change together with the constructor calls, or the assignment will not compile. The enum assignments also have to move to IconTypeButtonFennotro, since ImageTypeButtonCynevo on the new button probably expects the Fennotro enum and not the Amin one.

Enum member names need care. This form uses Ok and Esc. Elsewhere I see OK used with the Fennotro enum, and Exit as well. So the enum probably contains several spellings that carry over from the Amin one, and both Ok and OK may exist. I still need to confirm that IconTypeButtonFennotro defines Ok and Esc, with that exact casing, before relying on them. If it does not, the build will catch it, but the right member would then need choosing by intent, not by name.

All other properties stay as they are: CheckRoleClick, the two key-navigation flags, Anchor, the Location values (247, 259 for btnOk and 54, 259 for btnEsc), the resource images and the Cancel dialog result. This assumes ButtonFennotro exposes the same property names. The neighbouring forms set the same properties on ButtonFennotro, which suggests it does. TextBoxFennotro likewise needs to support whatever properties are set on txtResultsEvent further down in the designer, which I should check. Code-behind that references these fields, such as click handlers or reads of txtResultsEvent.Text, should keep working if the new types derive from standard WinForms controls. That is worth a look.

For verification, the project should compile. Opening the form in the designer should show both buttons with their images and no designer errors. At runtime, OK should still check roles and run its handler, Escape should close the dialog with Cancel, and text typed into the results box should still reach the transfer logic.